Two ascend bonus values come out wrong. The total soft gold bonus adds the epic card's bonus value to the ascend level, when it should add the epic card's level. Separately, the upgrade's current soft multiplier shows the regular ascend bonus instead of the soft one. Both values need to be correct.

In the loop that sums the soft bonus over owned types, the comment says epic card levels add to the owned level before the gold bonus is looked up. The code does something else. It calls CardManager.Instance.GetBonus(CardType.Epic, ...) and casts the result to int, so a fractional bonus value gets truncated and treated as levels. I'll use CardManager.Instance.GetLevel instead, which should return the epic card's level as an int and makes the cast unnecessary. That matches both the comment and the way ascendLv is meant to be built.

When the upgrade entry is filled in, currentSoftMultiplierBonus is assigned GetAscendBonus(id), which is just a copy of currentBonus. The next-level value already uses GetAscendUpgradeBonusSoft, so the current value should call GetAscendUpgradeBonusSoft(id) too. I still need to check that its single-argument form defaults to the current level. A test should cover two cases: with a nonzero epic card level, the soft total should reflect owned level plus card level; and currentSoftMultiplierBonus should differ from currentBonus wherever the two formulas differ.